Several local variable names in the random-map scripts are misleading or misspelled. In the camp grouping helper, the grouping is called as if it always held infected units, but it places any camp grouping the caller passes in. The berry-to-berry constraint has "Brush" where it means "Bush". Elsewhere in the same effort, a class-distance constraint is misspelled, and a berry placement helper names its object definition after rocks. These names mislead anyone reading or copying the map code. The wanted outcome is names that say what each thing holds, with no change to how maps are generated.

The camp helper checks that strCampGrouping is not empty. It then builds a Grouping named from strPrefix, nCampIndex and "_GROUPING_". It allows off-map placement so clouds can reach the edge, and sets the min and max distance to 0.0f. If bRotate is set, it applies normal-to-terrain rotation with a random turn around the normal, and rotates unit orientations. Last, it places the grouping with PlaceAtLoc at the converted LocX/LocZ fractions for playerID. The local holding this grouping is called InfectedGroup. Nothing in the method is specific to infected units; the name is probably left over from an earlier use. It also uses PascalCase, which clashes with the camelCase locals around it.

The berry constraint krBerryBrushConstraint is a simple typo for "Bush". It wraps a ClassDistanceConstraint named "berryVsBerry" on the berryBush class at 10.0f. Its only other use is in krBerryConstraintList, so both places need the same rename or the code won't compile.

I'll keep this to local identifiers only. The string IDs passed to constructors stay exactly as they are: "berryVsBerry", the grouping name built from strPrefix and nCampIndex, and the camp and berry name strings in the other helpers. The engine may key on those strings, so changing them could alter behaviour or clash with existing names. A bigger cleanup, such as renaming method parameters or changing the prefix conventions like kr, would widen the change with no clear gain. Because these are locals, callers and map scripts need no edits. The same sweep fixes classDistace in the camp factory code and rockDef in the berry cluster placer, so the naming is consistent across files.

The edge case to check is whether any identifier I rename is also used outside its method. InfectedGroup, krBerryBrushConstraint, classDistace and rockDef are all locals here, so a build will catch any reference I miss. I'll still search the project for the old names to be sure none survive, for example in commented-out code or copied snippets.

No new behaviour needs testing. What a check should confirm is that generation is unchanged. The project should compile, and generating a map with a fixed seed should give the same camp placements, berry clusters and constraint results as before. A search should also show none of the old misspelled or misleading names left.